The payload that the garage service request returns is a class named GarageSlotData3. The name says nothing about what the class holds, and it hides that this is the response for the garage data request. GarageController loads and refreshes garage data with it, so anyone reading that code is misled. The class needs a clear, descriptive name, and its behaviour must stay the same.

GarageController creates an IGarageRequest in two places. One is the initial load, where the answer goes to OnGarageDataLoaded. The other is RefreshGarageData, which passes an inline delegate. Both wrap the result in a ServiceAnswer typed on GarageSlotData3. The class carries a list of GarageSlotDependency slots and is read for Cost and IsLocked. It is a whole-garage response, not a single slot, so the old name points the wrong way and the odd "3" suffix is unclear. I'm renaming the class to GarageDataResponse and moving it into a file named to match.

This is a pure rename. No wrapper or alias is added, so every reference has to be updated. In this controller that means both ServiceAnswer generic arguments, the delegate parameter, and the OnGarageDataLoaded signature. The field accesses stay as they are. The request implementation behind IGarageRequest probably builds or deserializes this type, so it needs a look too, and so does any serializer that might key on the type name. A successful build is the main check. A test should confirm that loading and refreshing still set CurrentGarageSlot and EnteredSlot from Cost.